Several test suites carry their own copies of the same small helpers. One is a routine that clicks a chosen button ("Yes" or "No") in each message box an action opens. The others read and set private fields on the program forms. The JALMETEC tests keep a private answering routine that reaches into the shared UI helper's internals by field name. It also throws if a box lacks the expected button. Every test project should use one shared way to answer boxes with any button and one way to reach private fields, so the copies stop drifting apart.

Today the JALMETEC test class has a private Shared Answer(button, act). It pulls the shared module's box-closing timer out through reflection, looking up a non-public static field by the string "_closer", and stops it. It then starts its own 50 ms timer. On each tick the timer finds every open MessageBoxForm, adds its caption to Ui.Seen, and clicks the first button whose text, with the "&" stripped, matches. At the end it restarts the closer. The Ui module already has AnswerYes, which does nearly the same thing for "Yes" only. AnswerYes refers to its timer as closer directly and checks it for Nothing, so the test copy's "_closer" lookup may not match the real field at all. That needs a look. Either way, the copy depends on a private name in another module and can break without warning.

The copy also behaves worse in one case. It uses First, so a box with no matching button throws inside the timer tick. AnswerYes uses FirstOrDefault and closes such a box instead. Rather than patch the test copy, I'll make the general form live in Ui as Answer(button, act). It will record each caption in Seen, click the matching button, close the box if there is none, and pause the closer only when it exists. AnswerYes then becomes a one-line call to Answer("Yes", act). The four JALMETEC call sites (delete with No, delete with Yes, delete via buttonDelete_MouseDown, and extract with No) switch to Ui.Answer, and the private routine and its reflection go away.

There is one side effect to weigh. Because AnswerYes now routes through Answer, it also adds captions to Seen, which it did not do before. Any test that calls AnswerYes and then asserts on Seen's exact contents could see extra entries. I still need to check those callers and, probably, whether Seen is cleared between tests.

The same cleanup applies to private-field access. OCx64Test has Field, OCEditUi has GetField and SetField, OCx64ExtTests has a Shared SetField, and PanesLoaded and LorriT's Form3Field write the reflection inline. I'll put public GetField and SetField in Ui and delete the local copies so that calls are not ambiguous. Then I'll point the callers at the shared ones: PanesLoaded, Form3Field, and the showBattStatus, wasShown, openBuyPage and order asserts. Form3Field currently resolves the field on GetType(LorriBex.Form3). The shared helper uses the runtime type of F3 instead, which should be the same as long as F3 is a plain Form3.

The existing assertions should pin this down. The delete test expects the file to survive the "No" answer and vanish after "Yes". It also expects Seen to equal three "Löschen" captions across the three delete prompts. The extract test expects Seen to be exactly {"Extrahieren"} after answering No. Those show that captions are recorded once per box and that the named button, not just Yes, is the one clicked.